The stock-balance data access class builds up a lot of compiler warnings and noise. Many methods create helper objects that are never used, keep temporary variables that are written and never read, copy exception messages into strings that go nowhere, and cast values back and forth for no reason. This hides real warnings and makes the stock queries harder to read and review. I want these methods tidied so they compile cleanly. Every query, every balance calculation, the sign handling per state and the way exceptions propagate must stay exactly as they are.

This file has a repeated pattern. Inside the row loops that read `puntero` from a DataSet or an OdbcDataReader, and at the top of `GetDatoStockFisicoSaldo` and `GetDatoStockFisicoSaldoPartidas`, the code creates a `UtilQueries` instance (`lUtilQueries` or `SqlTV`) and never touches it again. The reader loop that tracks `fexistenci` also keeps an `lUltimaFecha` maximum alongside `lUltMov`. Only `lUltMov` feeds anything after that, so the maximum is computed and then thrown away. In two catch blocks the exception message goes into a local (`f`, `a`) right before the exception is rethrown. These are the dead stores and unused locals the compiler warns about.

The first thing to check before deleting the `UtilQueries` constructions is whether its constructor has side effects, such as opening a connection, reading configuration or setting static state. If it does anything like that, removing it changes behavior, and I need to look at the class before touching the loops. Assuming the constructor is trivial, creating one per row was also pure allocation churn in the hot loops, so dropping it is a small bonus. The `Long = -1` and type checks on `puntero` next to it are still used, and they stay.

A few spots need simplifying rather than deleting. `lFechaFechaHasta` is just a copy of `pFechaHasta` passed to `UtilStr.FromDateTimeToString`, so I can pass the parameter directly. In the al-día branch, `lTipoSaldo` is declared `int?` even though it comes from a non-nullable `int` and is only ever given `pTipoSaldo` or 3. Both `GetSaldoStockAlDia` calls then cast it back with `(int)`. Making it a plain `int` removes both casts, and because the value can never be null, the cast could never have thrown. In the state-sign code, `Estado.Signo` is copied into a `decimal lAuxDecimal` before multiplying `Saldo`. I plan to multiply by `Estado.Signo` directly. That only compiles, and only keeps the same arithmetic, if `Signo` is an integral type or already `decimal` so it converts implicitly. If it turns out to be `double` or `float`, the explicit conversion is needed and I have to keep it.

I'm deliberately not changing the `throw EDontLoad;` / `throw ex;` rethrows to a bare `throw;`. That would alter the stack traces callers see, which goes beyond a warning cleanup. The catch blocks keep the same shape with only the dead local gone. I'm also not refactoring the duplicated `puntero` parsing blocks into a helper. That is tempting, but it would widen the review surface for a change meant to have no behavior effect.

For edge cases: when `fexistenci` is `DBNull`, the reader loop still resets `lUltMov` to `DateTime.MinValue`, and that is untouched. The date comparisons against the last day of the month in `GetDatoStockFisicoSaldo` keep the same bounds and the same `AddDays(1)` offset. Nothing else in the project should need to change, since only locals are affected and no signatures move. Still, the project should compile with no new warnings and no errors from the `Signo` multiplication.

For tests, the useful pin is that results match before and after. I'd run `GetDatoStockFisicoSaldo` with `pAlDia` true and tipo saldo 0, 3 and some other value, using a `pFechaHasta` that falls mid-month and one that is the last day of the month, with and without `pFechaDesde`. I'd also run `GetDatoStockFisicoSaldoPartidas` across states with positive and negative `Signo`. Saldo and FechaUltMov should be identical to the current output, and an injected failure should still surface the same exception type.